Running the incremental summary (增量汇总) for an annual change project produces nothing useful today. No change list (变更一览表) and no summary tables come out of it. The update-process parcels also need to be split along the baseline town/village (城镇村等用地) boundaries, with each parcel's change area shared out, so every row carries the right town/village code and area. The code also fails to build against the current framework, whose workspace-type and spheroid names and ArcObjects accessors differ from the ones it uses. Both have to be fixed before the change statistics can be delivered.

This class already opens the change, incremental and baseline workspaces in `OpenDB`. It exposes `JcCzcLayer` and `GxgcTBLayer`, and it has area helpers (`CalculateArea`, `PressGXGC`, `PressComplate`) that work on serialized layers and OID batches. Nothing drives those helpers into a finished change list, though. The file also refers to `WorkspaceTypeEnum.GDBFile`, to `Spheroid.XIAN`, `BEIJING`, `WGS` and `CGCS`, and to the `NameExists[...]` indexer. None of these match the KGIS framework names the neighbouring files now use, such as `WorkspaceTypeEnum.FileGDB`, so the file will not compile.

I will add a private summary routine that handles one run from start to finish. It opens the databases and creates a temp folder under `ProjDir\ZLHZ` holding a GDB and a SQLite file. It copies the town/village layer into the temp GDB with the `DGPID` feature-class copy, then unions the update-process parcels with that copy. Both steps go through `GPHelper.Instance.ExeGPForProces`, which serializes the parameters for an external helper process. The union layer and the parcel layer are both serialized once with `GeoDBAPI.SerialzedPersist` and reused for every batch.

The parcel OIDs are collected up front and processed 1000 at a time, with `CalculateArea`, `PressGXGC` and `PressComplate` run on each batch. I prefer batching to a single pass so that memory and COM object counts stay bounded on large counties. The split results land in a `PCTB` table. I drop and recreate that table at the start so a rerun starts clean; I assume `ExecuteSQL` tolerates the drop when the table is absent, but that still needs a look. The create uses `ExecuteNonQueryWithException`, so a real failure surfaces.

The change list goes into `BGTJ.sqlite` in the project folder. I group the `PCTB` rows by the key `BGQTBBSM|BGHTBBSM`, then walk the parcels and write one row per split. Each split row takes its `BGQCZCSXM` and its area from the split. A parcel with no split is written whole, with `TBBGMJ` as its area. All inserts use one parameterized command inside a transaction. A field that `FindField` cannot locate becomes `DBNull`. `TBBGMJ` has no such guard, so a layer missing that field would fail the run. The base summary tables then come from `BaseTableHelper.GetTheBaseSumTable`. Any exception is logged, printed with the message "增量汇总失败", and followed by a call to `msgHelper.Throw()`.

For the build, I switch to `FileGDB` and to the spheroid names `Xian1980`, `Beijing1954`, `WGS1984` and `CGCS2000`. The spheroid switch is needed in both places that map a coordinate-system name to a spheroid. The indexer becomes `get_NameExists(...)`. The two `Marshal.ReleaseComObject` calls, on the geometry copy and on `fdConverter`, get an `IsComObject` guard. Without it, a managed object reaching that point would throw. With it, COM objects are still released on every loop iteration.

A test should check three things. First, a parcel that crosses a town/village boundary yields several change-list rows, each with its own code and a split area taken from `PCTB`. Second, a parcel with no split yields exactly one row, carrying `TBBGMJ`. Third, a second run replaces both `PCTB` and the change list instead of appending to them. It is also worth checking a parcel count above 1000, so the batch boundary is crossed without losing or duplicating OIDs.